Two test classes each keep their own private copy of the helpers that open a WebSocket to the web app's server and read one JSON message from it. The copies have already drifted: one retries the connection while the server is still starting, the other connects once and can fail. I want a single shared way to do this for all tests, with the retrying behaviour everywhere.

Today the install-progress and sleep/resume tests use a private ConnectAsync. It loops until AppHost.Timeout, creating a ClientWebSocket, connecting to the app's ws endpoint and retrying every 50 ms after a WebSocketException. The app starts its server without waiting in OnStart/OnResume, so that retry matters. The multiplayer test class has its own ConnectWebAppAsync that connects once with no retry. Both classes carry an identical ReceiveAsync, which reads frames into a 65536-byte buffer until EndOfMessage under an AppHost.Timeout cancellation, then parses the text as a JObject. The single-shot connect is probably a flaky spot right after a reset or resume.

I'll move both helpers onto AppHost as public statics: ConnectWebAppAsync with the retry loop, and ReceiveJsonAsync. That is where Timeout and the other shared waits already live. The exception filter stays as it is, so once the deadline passes the last WebSocketException propagates rather than a timeout. Then I delete the private copies and switch every call site to AppHost. AppHost needs usings for System.Net.WebSockets, System.Text and Newtonsoft.Json.Linq. The existing tests already cover both paths, including the throw on a closed socket after pause/stop.